On the how-to-play pages, a swipe that pulls past the last page does not land on the last page, and pulling right from the first page can jump forward instead of staying put. Any overdrag at either end should settle on the nearest end page.

Today OnEndDrag takes Mathf.Abs of content.anchoredPosition.x. Pages sit at x = -index * delta, so a drag to the right of page one gives a positive x. The absolute value turns that into forward progress, and the scroll snaps to a later page. At the far end, the value is clamped to delta * size, one whole page beyond the last page's position. The loop walks six thresholds starting at delta / 2, and the old comment notes that an offset past the sixth threshold leaves target at -1. So overdragging the end yields no valid page, and whatever happens with -1 afterwards is probably wrong.

I'll negate x instead of taking the absolute value, so a rightward overdrag goes negative and clamps to 0, which is page one. I'll also cap the value at delta * (size - 1), the last page's own offset. That keeps it under the final threshold and makes target -1 unreachable, so I'll drop that comment. I prefer this to widening the loop, because the clamp states the real bound. The loop's hard-coded 6 still assumes six pages, which I should check against size. The test should drag far past the end, for example -5000, and expect Page6. The existing 700 drag still lands on Page1.